The generated Ebx type classes, DynamicSpawnCallbackBase among them, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort) and (byte). This clutters thousands of declarations and makes them hard to read and diff. The arguments should be plain literals, with identical metadata values.

Right now each class attribute reads like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)8, "Destruction"). The field attributes likewise cast the type id and the trailing zero to ushort. These casts are redundant. A constant int literal converts implicitly to ushort or byte as long as its value fits, and every value here is small. The largest is 49421 in another class, still under the ushort maximum. So I drop the casts and keep the literals, and the 8u suffix stays as written. I keep the (System.Type)null cast, because a bare null can make overload resolution ambiguous, and the code probably relies on it for that.

The same cleanup applies across the other generated classes, including the ones written with (uint)8 forms, which become plain 8. One edge case still needs a look: if either attribute has a constructor overload taking int, removing the casts could bind to a different overload. The check should be that everything still compiles and that the class and field meta values read through reflection are unchanged.